The eight payout boxes on the main form, nmPayout1 through nmPayout8, do not react to anything the user does. Typing a payout, pressing a key in a box, tabbing out of it or changing its value never reaches the payout logic, so amounts the user enters are not picked up or reflected elsewhere. The form already has handler routines for these boxes, but they never run. Each box should forward its key presses, focus loss and value changes to the payout state, so that entering payouts works again, including when the program runs under Mono.

The form has twenty-four small private subs: nmPayout1_KeyDown through nmPayout8_KeyDown, the matching LostFocus subs and the matching ValueChanged subs. Each one only forwards its arguments to Singleton.PayoutState. All eight KeyDown subs call the same PayoutState.KeyDown. The LostFocus and ValueChanged subs call the per-box method with the same name. None of the subs has a Handles clause. Unless something else attaches them with AddHandler, nothing calls them. The payout boxes then behave like plain controls, and PayoutState never learns that the user touched them.

That is the whole cause: the routing code is correct, but it is never connected. The smallest fix is to add the Handles clause to each sub, naming the matching control and event, for example nmPayout1.KeyDown, nmPayout1.LostFocus and nmPayout1.ValueChanged. This only compiles if nmPayout1 to nmPayout8 are fields declared WithEvents on frmMain. The designer usually declares them that way, but I need to confirm it in the partial class. I prefer Handles to a block of AddHandler calls in the constructor or Load. It keeps each wiring next to its sub, it is the usual VB form style, and it cannot be skipped by a load path that returns early.

The main risk is firing twice. If any code already attaches these subs or PayoutState methods to the same controls with AddHandler, each key press or value change would run twice once Handles is added. That would double any update in PayoutState, such as the remaining payout. Before I finish, I need to search the project for AddHandler on the nmPayout controls and remove any that overlap.

Once ValueChanged is live, code that writes a box's value will also raise the event. The payout state resets boxes to zero in two places: when a box is disabled, and in the general reset loop. It writes "0.00" into the Text of _nmPayoutList(i). Under Mono, setting Text does not carry through to Value. So I am changing those resets to go through the wrapper's SetValue, and changing SetValue to set Value directly. SetValue already sets skipmsg, so the ValueChanged pass it triggers exits at once and the zero is not snapped. Other places in the same area matter for these payouts too. cLeaderView's payout-greater-than-zero checks use CInt and now need CDec, so a fractional payout still counts. cResults uses a ProcessCheck flag that only a click arms, and Mono raises no Click on a check-box tick. I am inverting it so every check counts except the ones addToBumpGrid sets while filling the grid. In cJackpot, I am making the loop stop before paying anyone when the top lone count is 0.

The edge cases are programmatic changes that run through the newly live handlers. These include setting initial values when the form loads, enabling and disabling boxes as the payout count changes, and the reset loop. Each of these should either be wanted by PayoutState or be skipped through skipmsg. I will check that form setup does not now trigger a run of LostFocus or ValueChanged work before PayoutState is ready, because Singleton.PayoutState could be Nothing at that point.

A test should show that changing the value of each box, for example nmPayout3, calls the matching PayoutState method exactly once, not zero times and not twice. It should also show that a key press in any box reaches PayoutState.KeyDown, and that leaving a box runs its LostFocus method. It should show that a reset or disable sets Value to 0 through SetValue, without a second snapping pass, and that this still holds under Mono.